The print-permission check on the order form still picks its form type from the old StateDataFormType names. Those names have been replaced by direction-based ones, so this check no longer lines up with the role definitions. Printing should be allowed or refused against the same role sets used everywhere else.

Before printing, the form calls StateDataForm.CheckRole with a form type picked from ReturnSefareshatListUpdate.TashkisSefaresh. A value of 3 selects SefareshKharidForush, the purchase-order roles. Any other value selects SefareshFroushForush, the sales-order roles. The enum has been reorganised into direction-based members, and the other order screens now use SefareshatIn and SefareshatOut in the same slots. This check should do the same, so the Print role is read from the same role sets as View, ReadFromDataBase and the approval checks.

I am keeping the condition, the Print role, the CodeFaktorType argument, the FK_tbl_StateDataFormClass argument and the error path exactly as they are. Only the two enum members change: 3 maps to SefareshatIn and anything else to SefareshatOut. This mirrors the view/read path that already branches on TashkisSefaresh == 3. The neighbouring comment still speaks of purchase and sales roles; it probably needs rewording, or at least a check that the meaning still holds. A test should confirm that a TashkisSefaresh 3 order is checked against SefareshatIn, that any other value is checked against SefareshatOut, and that a refused check still shows the NotAccess error and returns before printing.